The Harmony patch setup passes explicit `null` for optional trailing arguments. This happens when reading original instructions, building `HarmonyMethod`s, looking up methods through `AccessTools`, and creating the `Ldarg_0` `CodeInstruction` in the speed transpiler. These nulls add noise. They also suggest to a reader that the value is deliberate or matters, when it is only the library default. Please tidy these calls so they rely on the defaults and read the way Harmony code normally does. Nothing observable should change: the same methods are found, the same patches are applied, and the pre-install transpiler validation still runs.

The validation step calls `PatchProcessor.GetOriginalInstructions(x, null)` for six methods: `ai`, `grab`, `contact`, `rpc`, `awake` and `spawn`. It runs each transpiler over the result and materialises it with `ToList()`, so that a count mismatch throws before `Install` patches anything. The helpers `H`, `Own` and `Run` pass `null` for the trailing parameters of `new HarmonyMethod(type, name, ...)` and `AccessTools.Method(type, name, ..., ...)`. The speed transpiler builds its inserted load with `new CodeInstruction(OpCodes.Ldarg_0, null)`. In each case the `null` goes into an optional parameter whose default is already null. The calls do exactly what the short forms would do, but they read as though a generator, an argument-type list or an operand is being chosen on purpose.

I plan to drop the trailing nulls in place and keep every call site and helper. The alternative would be to name the arguments, for example `generator: null`. That keeps the noise and adds nothing. There is one thing I want to confirm against the Harmony version the project references. `GetOriginalInstructions` may have an overload whose second parameter is `out ILGenerator`. A one-argument call still has to bind to the optional-generator form, and I expect it does, since an `out` parameter cannot be omitted. `AccessTools.Method` with no parameter types looks up by name alone, just as it does with explicit nulls. Any ambiguity from overloaded names in `Patches` or `Runtime` is therefore the same as today, and this tidy neither fixes nor introduces it.

The transpiler logic does not change. The inserted `Ldarg_0` still takes over the labels and exception blocks from the original `set_speed` call, so branches into that call now land on the load and the stack stays balanced. For testing, the existing validation path is the real check. The method should still return the same six `MethodInfo`s, and each transpiler should still run over the original IL without throwing. A smoke check that `Install` applies the patches and that `SetSpeed` still receives the agent, the value and the Fiend in that order would confirm nothing shifted.